The "Lägg till i / Ta bort från Integrationsmenyn" action edits Visma Administration's integration menu file. That file lives in the common files folder that the installation's registry values point to. No automated test covers this behaviour today, so a regression could go unnoticed. Such a regression might add Stock Keeper's items twice, remove them incompletely, or damage another program's entries in the shared menu. I want a test that runs under Mono in CI against a throwaway registry and a copy of the stub menu file. It should confirm that adding is idempotent and that removing restores the file's original items exactly.

The menu logic already exists in AdkMenu. It is constructed for an AdminVariant and exposes InstallMenuItems with a removeItem option, LoadMenuItems for reading a folder's menu file, and IntegrationMenuFileName. The items themselves come from AdminManager.Me.MenuItems, under the app name AdminManager.MenuAppName. AdkMenu finds the folder through the installation's registry values rather than a path we pass in. So a test has to put a CommonFiles value under the SpcsAdm.exe App Paths key in LocalMachine. Under Mono that registry is just a folder named by MONO_REGISTRY_PATH, and .ci/run sets a fresh one. The test should assert that the variable is set so a misconfigured run fails loudly and does not write somewhere real.

I'll make the test class IDisposable. The constructor creates a unique temp folder and copies the stub Visma menu file from the test output's Visma folder into it, then writes the registry value. Dispose deletes the subkey tree without throwing if it is missing, and removes the folder. I'm working against a copy because the stub already holds another program's item. That is exactly the case that matters: our edits must leave foreign entries untouched. A synthetic empty file would not exercise that. Calling AdkMenu with a folder argument would be simpler, but it would skip the registry lookup that users actually depend on.

To compare results I'll flatten each item to "SubMenu/AppName-MenuItemId" strings and check the whole sequence, so both order and content are pinned. First I capture the existing items and assert they aren't empty, which guards against a stub that is empty or wrongly copied. Then I install twice. The result should be the original items followed by Stock Keeper items 1 through 8 under the "Stock Keeper" submenu, appearing exactly once. Removing should return the list exactly to the original. I'll use Admin2000 as the variant, since that matches the stub layout.

I only need the Microsoft.Win32 and StockKeeper.Managers usings. No production code has to change.